CanAccessByModule wraps TokenResponseExtension.NameModuleHeader in an explicit string cast each time it reads the module header from the request. The cast adds noise and makes the header name look like something other than a string. The module check should behave exactly as it does now, just read more plainly.

CanAccessByModule returns true when the request has no module header or its path contains "/api/v1/settings". Otherwise it tries to parse the header value into the Contacts.Modules enum and returns false if that fails. Both lookups, the ContainsKey check and the indexer passed to Enum.TryParse, cast NameModuleHeader to string. If the field is already a string, the cast does nothing and only hides that. I'm dropping the cast in both places so the constant is used directly.

The cast may have been needed because of the field's declared type, so I still need to check how NameModuleHeader is declared in TokenResponseExtension. If it isn't a string constant, it has to become one, or the calls won't compile. I should also look for other casts of the same field elsewhere. Behaviour must not change. A test should pin three cases: a missing header gives true, an unparseable header value gives false, and the settings path bypass still returns true.